The navigation code has misspelled identifiers. In this grid-sector class, GetBigestExtend and the private helper ValideCoordinates are misspelled, and similar typos exist elsewhere in the navigation code. They make the API harder to read and search, and callers copy the mistakes. The public method should be correctly named, and behaviour must stay exactly the same.

The public GetBigestExtend(ushort sectorID) looks up gridPerSector[sectorID] and returns a float. The name is misspelled twice, and "extend" should be "extent". The private ValideCoordinates(x, z) in the nested sector class bounds-checks x against sectorSize before SetCell, GetWaypoint and GetCell index with z + x * sectorSize. I'm renaming them to GetBiggestExtent and AreValidCoordinates. The predicate form "AreValid…" reads naturally inside the if guards. Only the names change. The bounds logic, the indexing and the null returns stay as they are.

ValideCoordinates is private, so only its three call sites in this nested class need updating. GetBigestExtend is public, so any callers elsewhere in the project, possibly including editor or gizmo code, still need a look to find and update them. The rename is probably also breaking for serialized or reflective references, although methods are rarely referenced that way. This fits a wider typo sweep: heurisiticDestination, which also touches named-argument callers, AddMantatoryNode, and paramterId. No new test is needed. A clean compile confirms that all compiled references were updated, and existing navigation tests confirm that behaviour is unchanged.